The V30 recipe migration code no longer builds against the current recipe model. Several enum members have been renamed: the data-direction values and the snapshot operation. Recipe groups and ingredients also no longer let callers assign or append to their collections directly. The migration should compile again and yield the same migrated recipe groups, ingredients, recipe values and operator tokens as before. Migrated projects must not change.

Right now the migrator maps the direction string to RecipeEnums.RecipeDataDirectionType.RecipeIngredient or IngredientRecipe. It appends each RecipeValue with ingredientItem.RecipeValues.Add. It gives the group its whole ingredient list by setting recipeGroupItem.Ingredients. The model probably now names the direction members Recipe_Ingredient and Ingredient_Recipe and routes collection changes through AddRecipeValue and AddIngredient, likely so the owner can track or wire up its children. So I call those methods rather than trying to reach the old setters. For ingredients, the least disruptive route is to keep MigrateIngredients returning a List<IIngredient> and feed each item into AddIngredient with ForEach. I keep the odd order of adding the RecipeValue first and setting RecipeValueText afterwards, as the comment asks. The direction mapping keeps its current behaviour: only an exact, case-sensitive "Recipe-Ingredient" picks the recipe-to-ingredient member, anything else falls to the other member, and null still throws.

The operation migrator elsewhere needs the same kind of update. Its token is created with TokenTypes.Recipe, and the "snapshot" case returns RecipeOperations.SnapShot. Tests should pin down three things. Both direction strings map to the right renamed members, with empty input going to Ingredient_Recipe. A migrated group ends up with every ingredient in source order. Each ingredient keeps its recipe values with their text set.